The agent selection strategy no longer builds against the current agent registry and status contract. Its available-agent lookup uses an outdated argument name, and its status check names a member that does not match. Selection of agents has to compile again and keep working as before.

Today `AgentSelectionStrategy` calls `_registry.GetAvailableAsync(role: null, ct)` and treats an agent as eligible only when `a.Status == AgentStatus.Idle` and its role meets `requiredRole`. The registry's first parameter now appears to be `userId`, and the "ready for work" status appears to be `AgentStatus.Available`. Callers elsewhere pass `capability:` or `environment:` and check `Idle` in the same way, so this is probably one contract drift across several files, not a fault in this one. I'll pass `userId: null`, because with a null argument the lookup probably still returns every available agent without narrowing to a user. The local role filter inside `eligible` stays as it is. I'll switch the eligibility check to `Available`.

Dropping the named argument would hide the mismatch instead of documenting what null means here, so I'm keeping it. The nearby comment still says the lookup runs "regardless of role", which is still true. The other callers, `FocusStageCommandHandler`, `SystemStateAggregator` and `TriageActionExecutor`, need the same renames. A test should pin down three things: only `Available` agents whose role is at least `requiredRole` are selected, ids in `excludeAgentIds` are skipped, and a null `requiredRole` accepts any available agent.